When an article has more than one gallery, GetArticleGalleryContent hands back the same media list for every gallery. Whichever gallery gets cached first appears in place of the others. Each gallery needs to show its own media, even when article, module, format and locale are identical.

Right now GetArticleGalleryContent builds its DataCache key from portalId, articleId, moduleId, the createWebp flag and localeCode. The galleryId parameter is accepted but never goes into the key, and the comment above the key even says so. The first call for a given article, module, format and locale fills the cache. Every later call with a different galleryId then gets that cached list and never reaches the code that loads its own gallery. That explains the wrong media. The fix is to put galleryId into the key, next to articleId, and to rewrite the comment so it matches.

Old entries under the previous key format just expire, since nothing reads them any more. The parameters that affect the output but stay out of the key, jpegQuality, cropResizeMode and webpImageQuality, are left as they are. Whatever clears the cache by key or prefix probably still needs a look to see whether it builds this exact key string. A test should call the method with two galleries on one article and check that each returns its own items.